The briritor sample's player object no longer builds against the current Smart2DGameFramework. The framework renamed several things. Shapes now take an Origin instead of a Center. Images loaded from disk are Textures. A particle's drawable is Graphics rather than Sprite. Mouse button events carry a Position vector. The player's setup and its mouse handler still use the old names, so the sample does not compile and cannot be covered by the new game tests. The sample should build and run again with the same behaviour as before. The repel attractor should also act on the particle system.

The player's constructor sets up a square shape and a green line, then loads particle.png as an Image and wraps it in sprites for the trail particle and the gray circle particle. It assigns Center on both shapes and Sprite on the particles. The mouse handler builds a Vector2 from e.X and e.Y to place the gray or gold circular emitter. None of these names match the framework's current API: it exposes Origin, Texture, Particle.Graphics and MouseButtonEventArgs.Position. The new framework tests construct mouse events from a button and a vector, and they log e.Position, so the old X/Y pair is gone.

The fix is a straight rename at each spot. Origin holds the same offset Center did. Texture loads from the same path the Image did. Assigning the sprite to Graphics keeps the particle drawing the same picture. Passing e.Position through is simpler than rebuilding a vector from components that no longer exist. I'm keeping the particle colours, including alpha 30 on the gray ring, because the tests compare particle colours against those exact values.

While I'm in the constructor I notice that atr, the CircularAttractor in Repel mode at (350, 350), is created but never added to the system, so it has no effect. I'll add it with AddComponent like the other components. I'll also create rec as a SoundRecorder. That field's declaration and any later use need checking elsewhere in the class.

A test should drive clicks through the scene and confirm that the left button emits gray-blue particles and the right button emits gold ones near the click point. It should also cover WASD movement of five units per update and the trail's direction.